The blacksmith's forging has no test that pins down how it charges. Upgrading a piece of equipment should charge the player the fee that the weapon upgrade cost table lists for the level being reached, then raise the item by exactly one level. When the player cannot afford that fee, neither the item's level nor the money should change. Cancelling should close the forge window without errors. Without a check like this, a wrong cost lookup or an upgrade that is granted for free could ship unnoticed.

The shop window tests already cover buying: the price is paid, the item lands in the bag, nothing moves when money is short, and cancel closes the window. Forging at the blacksmith goes through the same kind of window flow but has no coverage. The price comes from FormulaTable.theOne.vWeaponUpgradeCost, and it is easy to index that table at the current level when it should be the next one. So I want a test that pins the charge to the upgrade being bought. The forge window code probably needs a look alongside this to make sure it reads the entry for level + 1 and rejects the upgrade when money is short.

To keep the arithmetic clear, I set every table entry from index 1 upward to 40 and leave index 0 alone. That way only the cost of reaching a real level matters. The hero starts with 50 money. The first equipment in the bag, item slot 50, is at level 0. The first confirm should take it to level 1 and leave 10 money. A second confirm cannot be paid for, so the level stays at 1 and the money stays at 10. Pressing X and running a few frames should hide forgeWnd and leave UnityLoop.Errors empty.

The cost table is a shared singleton, so changing it would leak into other tests. I clone it first and copy the old values back in a finally block. The resource type is restored there too, the same way the existing shop test does it. Restoring in place, rather than swapping in a new array, keeps any references other code holds to the table valid.